The test world's Belltown has no statue art, unlike the real scene, so tests cannot cover leaving the hall through its door back to Belltown. Belltown should have that statue by name, so tests can check that the hero survives the trip.

Today the Belltown setup ends after placing the "Bench Marker" respawn marker at (20, 5.3, 0). Nothing carries the "Belltown_0030_statue" art. The mod probably finds that statue by its sprite name to anchor the hall door, which I should confirm. Without it, a trip to Belltown through "door_silkenPantheon" is not tested. I will add a statue object at (60, 4, 0.4) with a SpriteRenderer. Its z of 0.4 keeps it just behind gameplay depth.

Tests already make placeholder sprites inline, as M09 does for "Crest__0007_warrior". So rather than copy that code, I will move it into one internal helper on World that makes a named 64×64 sprite. The pivot goes at bottom-centre (0.5, 0), because a statue stands on its base. The crest used a centred pivot. It probably only needs its name, but I should check that nothing depends on where the crest's pivot sits. Each call makes a new sprite, which is fine for lookups by name. The test should move from the hall to Belltown, wait until the scene settles, and assert that the hero object is still alive.